The route window drifts out of sync with the devices in three ways. A route notification from a receiver lights up the wrong matrix: every matrix except the one for the source device. When a device is expanded but its channel groups stay collapsed, the matrix rows no longer line up with the receiver tree. Renaming a device on the network leaves the old name in both trees and in the device matrix. All three should behave correctly, and tests should cover them so the grid stays trustworthy.

In the route notification loop, the check is `pForm.Name == destDev`, followed by `continue`. That skips the source device and writes the status into every other matrix for that receiver, which is the reverse of what we want. I will flip the check so that only the form whose Name matches the source gets the update. For row layout, the branch keyed on `!bChGroup` looks inverted: the group-number offset is probably meant for channel-group rows. If so, an expanded device with collapsed groups gets the wrong row count, and its height goes out of step with the tree. For renaming, the tree's `ChangeDevName` is an empty body. The rename dialog also calls `SetDanteDeviceName` and ignores the result, so the route form is never told. I will make `ChangeDevName` forward to every node in `m_NodeArray`, and have the dialog call `pRouteForm.DanteDevNameChanged` only when the set call returns a positive value. That way a failed rename does not relabel anything.

The tests need to pin down each fix. For routing, I raise `FormStatusChanged(0, 1, "TxA")` on RxB and pump until the channel shows the source status. Then the RxB/TxA matrix should read 1 at (0, 1) and RxB/Duo should read 0. For layout, I expand RxB with its two groups collapsed and let the windows settle. Its height should be three 16-pixel rows, and the RxB/TxA matrix should have the same height. For renaming, after renaming Duo to Duo-X, both trees should find Duo-X, and a matrix named Duo-X should exist.

The layout test needs real message processing. I will move the DoEvents/sleep loop from the colour test into a shared `Settle` helper that runs 30 passes instead of 20, and reuse it in both places.